After the intra-plot tab control is closed and disposed, it stays subscribed to the module's intra-plot map manager property changes. This keeps the control alive and lets later notifications reach a torn-down control. Separately, zooming to a plot whose sheet cannot be found crashes. Both should be handled cleanly.

In the dispose path, the control sends usage metrics and then disposes xIntraPlotMapControl, but it never removes IntraPlotMapManager_PropertyChanged from _module.IntraPlotMapManager.PropertyChanged. Because the manager outlives the tab, it keeps a reference to the control, so the control is never collected. Any later property change also runs the handler against a disposed map control. I'll detach the handler and null out _module inside the disposing branch. This goes after the metrics call, since that call still reads the map content, and before xIntraPlotMapControl.Dispose(). The null check on _module covers the case where the control is disposed before a module was ever attached, and it also makes a second Dispose harmless.

The zoom code calls mapEngine.Content.Map.Sheets.Get(_plotSheetId) and dereferences plotSheet.Bounding straight away. If the sheet id no longer resolves, probably after removal or before the sheet loads, that throws. I'll treat a null sheet the same as an empty bounding and leave the view unchanged. A test should dispose the control and then raise PropertyChanged on the manager to confirm the handler doesn't run. It should also run the zoom with an unknown sheet id and expect no exception.